The loop in the service data code that finds the server name for a given version names its loop variable "clietnItem", which is a misspelling of "client". The misspelling makes the code harder to read and to search. The variable should be spelled correctly, and behaviour should not change.

The loop walks `serverClients`. For each client it looks up the first `Version` whose `ClientId` matches the client's `Id`. If that version's `VersionNumber` matches the requested version, ignoring case, it sets `server` to the client's `RealName`, or to `Name` when `RealName` is null or empty, and then breaks. The only flaw is the variable name `clietnItem`. Renaming it to `clientItem` at the declaration and at every use (the lambda, both `RealName` references and the `Name` fallback) is a pure rename. I leave the lookup logic untouched. `Where(...).FirstOrDefault()` and the null check could be tidied, but that would be a separate change.

The same kind of typo cleanup is happening across the service: `prinPool`, `dbProfies`, `downloadSttingDetails`, the `kb`/`kl` context names and the `newDesciption` parameter. So I keep this change to spelling only. Since it is a local variable, nothing outside the method refers to it. The build compiling is the real check. The `RealName` and `Name` fallback paths should behave unchanged.